Crystal Nocturne is still built against the old theme shape. It has vague fields like a device tag and a description. Its colour slots have names like Gold, Primed and Lifted, and its corner radii are named after surfaces (Gold, Silver, Hourglass, Hive, Cyan). None of these say which part of the interface they style. New built-in themes are being added in a clearer, shared format, and Crystal Nocturne has to match it so the theme list stays consistent. The switch must keep every colour, alpha, rounding value and chat colour the player sees today.

Today CrystalNocturne.Build creates a fresh Theme every time it is called. The theme has an Id taken from the Slug constant, plus a DisplayName, a DeviceTag and a Description. It holds a ThemeColors record of 21 colours, each converted through ColourUtil.HexToRgba. It also holds a ThemeLayout of nine values: five surface radii named Gold, Silver, Hourglass, Hive and Cyan, and four more for control, line, pill and borderless. Last come a null typography pair, a CalendarEventColourAutoDetect flag, and a Chat dictionary keyed by ChatType. The new built-ins being introduced next to it (Mint Grove, Event Horizon, Night Blue, Indigo Violet) use a different constructor: Slug, Name, Author, IsBuiltIn, colours named by role, layout named after ImGui style variables, and a ChatColors argument. Crystal Nocturne can't compile against that shape until it moves over too.

My plan is to keep every literal and only re-home it. Going through the colour slots in order, the mapping lines up cleanly:
- Accent becomes PrimaryDark, AccentLight becomes Primary, AccentSoft becomes PrimaryLight, and AccentFaint becomes PrimaryGlow.
- The three Secondary shades become AccentDark, Accent and AccentLight.
- Link becomes Identity.
- Background becomes WindowBg, BackgroundAlt becomes ChildBg, Surface becomes FrameBg, SurfaceAlt becomes Surface, and Lifted becomes SurfaceHover.
- Text, TextDim and TextFaint become TextPrimary, TextMuted and TextDim.
- Success, Danger, Gold and Primed become the four Status colours.

Some names swap meaning. The old Accent is now PrimaryDark, while the new Accent takes the old SecondaryLight value. Surface and TextDim also now point at different values. That is exactly where a careless rename would quietly shift colours, so I have to match by position and value, not by name. Primary, Identity and StatusInfo all end up as #3B82F6, just as AccentLight, Link and Primed did before.

The layout follows the same rule. The five surface radii become window, child, popup, frame and grab rounding, with values 2, 1, 2, 1, 1. Control becomes tab rounding and line becomes scrollbar rounding. Pill and borderless become WindowBorderSize and FrameBorderSize, both still 1f. Those last two were radii and are now border thicknesses, so the numbers survive but their meaning changes. I keep them because that is the least surprising choice, but the result deserves a visual check. A frame border of 1 may look different from what the old pill value gave.

CalendarEventColourAutoDetect has no slot in the new record, so it simply goes. Whatever code read it probably needs a look so it doesn't break or fall back to some other default. The chat dictionary moves to the ChatColors parameter with its entries unchanged. It is still filled by indexer assignment, so the doc comment's warnings about duplicate keys and unlisted channels still apply. I'll update the doc comment's field names, Id becoming Slug and AccentFaint becoming PrimaryGlow, so the eight-digit alpha note points at the right slots. Border and PrimaryGlow keep their fourth byte.

Other work has to land at the same time. The Theme, ThemeColors and ThemeLayout records need the new shape, and every reader of the old property names has to be updated. That includes any style pusher, theme picker, or persisted setting keyed by Id. The new built-ins pass null for ChatColors, so any consumer of chat colours now has to handle a missing map. Crystal Nocturne is probably the only built-in that still provides one.

A test should pin down these points:
- Build().Slug equals "crystal-nocturne", and IsBuiltIn is true.
- Each colour slot equals HexToRgba of its expected literal, especially the swapped names and both alpha-carrying entries.
- The layout values are exactly 2, 1, 2, 1, 1, 1, 2, 1, 1.
- The chat map still contains Say and Yell with the same values.
- Two calls to Build return different dictionary instances.